Applying a region effect to a selection that runs past the picture's edges can misbehave. This happens when the selection rectangle is dragged outside the preview: the converted region can start at a negative position or reach beyond the picture's width or height, so the edit fails or touches the wrong area. Cropping already copes with such a selection, and these edits should cope the same way, working only on the part inside the picture. Separately, the resize panel's "Approx. …Kb" estimate is ten times too small, which misleads anyone choosing a target size.

In both region handlers here, the selection is turned from screen coordinates into image coordinates. The code subtracts the preview offset (var__main_editpreviewx / var__main_editpreviewy) from var__main_x1 and var__main_y1, then divides them and the sizes var__main_width1 and var__main_height2 by var__main_editpreviewreduce. After that it clears the overlay and goes on to build the working image. Nothing checks the result against the real bitmap in __main_imagelist3[0]. A rectangle that starts left of or above the preview ends up with a negative origin. One that runs past the right or bottom edge ends up with a size larger than the bitmap allows. Either case can break the pixel work that follows.

The comment says crop already handles this, so I'll clamp the same way right after the conversion, before the overlay is wiped. Clamping here keeps all later code unchanged, because it receives a rectangle that lies inside the image. The other way would be to guard each pixel access further down, but that spreads checks through code I'd rather leave alone, and it would make these edits behave differently from crop. The order of checks matters. First, a negative x1 or y1 is set to "0", keeping width and height as they are. Next, if x1 plus width1 is greater than the bitmap's Width, width1 becomes Width minus x1. Height2 is handled the same way against Height. Because the edge checks read the already-clamped origin, the result stays inside the image. The variables are culture-formatted strings, so I'll use the same parse pattern as the rest of the file, with "" read as 0 and results written back through ToString(cul).

There are two copies of this conversion in this file, and the second handler later sets var__main_height1 from var__main_width1. Both need the clamp. Another file probably has a similar conversion with its own names (_var__main_x1act, _var__main_w, _var__main_h1). It needs the same treatment, or that path keeps the old fault.

The size estimate is a separate bug. The comment works it out as 24 bits per pixel divided by 8, giving 3 bytes times width times height over 1024, yet both resize handlers multiply by .3. The number shown is therefore a tenth of the correct value. I'll change the factor to 3 in the num4 and num5 change handlers and fix the comment, which also says ".3". The label that fills the panel when it opens is set elsewhere (label20, then copied into label23). It must change as well, or the first value shown would not match what appears after the first edit.

Edge cases. A selection lying wholly inside the image passes every check unchanged. A selection touching exactly the right edge is kept, because the test is strictly greater than. A selection hanging over both the left and the right side is fixed in two steps: the origin moves to 0, then the width is trimmed. Floating values from the divide by var__main_editpreviewreduce are compared as doubles, so no rounding happens here.

Tests should drag a region partly off each side of the preview and apply each affected effect. They should check that no error message appears, that the image keeps its size, and that only pixels inside the clamped area change. For the estimate, a known size such as 100 × 100 should give floor(100·100·3/1024) = 29Kb, both when the resize panel opens and after changing either number box.